The game's UI tests are slow and sometimes wait longer than they need to. Each simulated frame both updates and draws the game, and drawing under software GL costs far more than the game logic the tests actually check. Tests can only run for a fixed time, so they either over-wait or risk flakiness, and opening a screen always costs two simulated seconds. There is also no way to hold the mouse on an entity, so long presses (for example, on puzzle tiles) can't be tested through real input. I want quicker, condition-driven stepping and support for a held press.

Right now the test game's Frame(elapsed) advances the clock, calls Update and then always calls Draw. Step(seconds) loops over FrameTime for a fixed duration on the game thread, and Open<T>() always follows with Step(2). The only input helper sets RequestRunAction on the MouseListenerComponent and steps a single frame. That skips the mouse path completely, so holding a button for some time can't be expressed. The cost is mostly in Draw: it holds no game logic, but under software GL it is the expensive part of each frame.

I'll give Frame a draw flag and have the fixture keep a running frame counter, drawing only when ++_frames % DrawEvery is zero, with DrawEvery set to 10. I still want drawing to run now and then, not never, so the draw code stays exercised and anything that touches the graphics device still fails the tests. The counter lives on the fixture, so the draw cadence carries across calls. Step becomes StepUntil with a condition that never holds. StepUntil checks its predicate on the game thread after each frame, returns true as soon as it holds, and returns false once maxSeconds runs out. Tests can then assert on the result instead of guessing a duration. The new puzzle, level and picker tests probably lean on this heavily, for example waiting until a screen is visible and its fade has ended. Open gets an optional seconds argument that defaults to 2, so existing callers keep today's behaviour while new ones can ask for 0.6 or 1.

For the press, I'd rather go through the mouse state that UserInputComponent hands to MouseSystem than poke the listener flags. That way the press duration and release go through the game's own mouse path, where a long press can be told apart from a tap. Press(entity, seconds) takes the centre of the entity's SpriteComponent BoundingBox and rounds seconds into a frame count. It then runs that many frames with the left button pressed, plus one more frame with it released, building a full MouseState each frame. This assumes Game.UserInputComponent is reachable and its MouseState can be set from the test, which probably needs a look or a small change on the game side. A very short duration that rounds to zero frames gives just a single released frame, which is acceptable.

The tests to write are the puzzle and level flows: tiles turning per tap until upright, the level-end popup appearing within its bound, and pickers returning to the menu within 0.6 seconds. They should assert on StepUntil's result so a timeout fails loudly.